The storage classes in the Substrate.Solvizo.NET.NetApiExt.Generated.Storage namespace build every default value and storage read the same roundabout way. Each one stores its result in a temporary variable that is then returned and never used again. There are about fifteen of these default-value methods, plus the Vesting storage getters. The pattern adds noise and makes the methods harder to scan and compare. I want these methods to return their values directly. Every returned string and every fetched value, along with the explanatory comments, must stay exactly as it is today. Callers must see no difference at all.

Each of the static default methods in this storage class (AccountDefault-style methods through ExecutionPhaseDefault) follows the same shape. It declares a local string named result, assigns it a hex literal such as "0x00", "0x000000000000" or the long zero-filled AccountInfo encoding, and returns that local on the next line. The local is never read for anything else. Several methods carry comments explaining what the default decodes to: a zero hash for pruned block numbers, a false Bool, an absent optional for LastRuntimeUpgrade and the execution phase, an empty vector for Events.

There is no bug. The need is readability. The temporary variable doubles the body of every method without adding meaning. It also puts the literal one step away from the return, where a reader comparing defaults wants to see it. The same redundancy shows up in the Vesting storage getters. There, the awaited GetStorageAsync call is stored in a var result and then returned, in both the Vesting getter and the StorageVersion getter.

My approach is to return the literal, or the awaited call, directly in each method and to keep everything else as it is. I could go further and turn the defaults into expression-bodied members or constants. That would change how the methods read next to the surrounding members and make the edit larger than the problem. Keeping the method declarations, XML doc summaries and inline comments intact means the only thing that moves is the return. That keeps the review easy.

The main risk is the literals themselves. They have different widths on purpose, or at least the comments say they do. One default is a single zero byte even though its comment notes a fixed-width U32 is four bytes. EventCountDefault is the full "0x00000000". NumberDefault is eight zero bytes for U64. The dispatch-class default is six bytes. I must copy each string byte for byte and not tidy any of them toward a common width. Whether the one-byte U32 defaults decode the way callers expect is a separate question, and this cleanup should not touch it. The long AccountInfo string and the 32-byte hash strings are easy to truncate by accident, so I will check their lengths after editing.

Beyond this file, the Vesting storage getters get the same treatment. The behavior of GetStorageAsync is untouched there: the same parameters, blockhash and token go in, and the await is kept, so exceptions and cancellation surface as before. Other storage classes in the namespace probably use the same temporary-variable pattern. They still need a look to see whether they should follow for consistency, but nothing about this change forces them to.

A test should pin down that every default method returns exactly the string it returned before. The simplest form is an assertion per method against the known literal. Decoding each default into its type should still yield the same zero, false, empty or absent value. For the Vesting getters, a test with a stubbed client should confirm the returned object is the one the client produced for the given key and blockhash.